Deleting rows one by one from the highest id downwards on a table with a variable-length string index is not covered by tests. That delete order makes inner index nodes lose their last child, which then merges with its left sibling. Any tree-maintenance bug in that path could go unnoticed. We want a regression test showing that such deletes work, index statistics still update, and the remaining row is still readable.

Deleting in ascending order, or at random, mostly exercises merges where a node takes in its right sibling. Deleting from the last id backwards keeps emptying the rightmost child of each inner node, so that child merges into its left sibling. Separator keys and child pointers at the right edge have to be fixed up correctly, and the path from the root down the right edge gets hit over and over. String keys whose lengths vary make it worse, because a page holds a different number of keys each time. So I want keys that are not uniform: "n" plus a four-digit number plus a run of 'x' of length i*37 % 90. The field size is 120, so each key fits.

The test goes in the existing engine test class and uses the existing Configure, Index and Insert helpers. It inserts 400 rows and then deletes ids 400 down to 2. Each delete must report exactly that single id in DeletedIdentities. After that, UpdateIndexStatistics on IX_Code should return Success, since it walks the whole tree. Reading with the first row's JSON as the condition should return exactly one item. The ids are probably assigned from 1 in insert order, so the leftover row is the first row.